In CTurnItemProgress, the delay accumulator field is named fDelayCheck. It lacks the m_ prefix that the class's other members use, such as m_nMax, m_nDest and m_fCurrent. It should follow the class's member naming so the code reads consistently. Behavior must not change.

Each frame, Update adds Time.deltaTime to fDelayCheck. Once the total reaches 0.016f, Update calls RefreshProgressStatus if m_nDest differs from (int)m_fCurrent, then subtracts 0.016f from the total. Every other field in the class uses the m_ prefix with a type letter, and this one stands out. The same cleanup is happening in related classes: a skin list becomes m_listSkinInfo, and a dictionary that was misleadingly called a list becomes m_dicItemInfo. I only rename the field, to m_fDelayCheck, and update its three uses in Update. The 0.016f threshold, the subtract-not-reset carry of leftover time, and the at-most-one-step-per-Update behavior all stay as they are.

The field is private by default, so nothing outside the class should reference it. I'll still search the project for the old name to be sure. It isn't serialized, so no scene or prefab data depends on the name. A test isn't really needed beyond confirming the project compiles and the progress bar still advances the same way.